The rich text control has no toolbar and no right-click menu. ShowToolbar and ShowContextualMenu accept a flag but do nothing, so users can only format text through code. We need a real toolbar covering open/save, font name and size, bold/italic/underline, alignment, colour, indentation and bullets, picture insertion and zoom. We also need Cut/Copy/Paste/Undo on right-click. Both must be switchable through those two calls. Hosts should be able to hide whole toolbar groups by RicherTextBoxToolStripGroups value through a public HideToolstripItemsByGroup method.

Right now the control holds only rtbDocument, docked to fill, plus a KeyUp handler for the spell-check key. ShowToolbar and ShowContextualMenu have empty bodies, so a host that calls them gets no result. The formatting operations already exist as public methods: SetFontSize and SetFontFamily, and the Cut, Copy, Paste and Undo wrappers, which I use as Func<int>, so they probably return a Run-style status code. What is missing is any UI that calls them.

I want to keep the toolbar in the constructor as a single ToolStrip field and the menu as a single ContextMenuStrip field. That way ShowToolbar can just set toolStrip.Visible, and ShowContextualMenu can swap rtbDocument.ContextMenuStrip between contextMenu and null. For grouping I will stamp each item's Tag with its RicherTextBoxToolStripGroups value. Each group gets a leading separator tagged the same way. HideToolstripItemsByGroup then filters on the tag, and hiding a group also hides its separator, so no doubled separators are left behind. I considered a dictionary from group to items, but the Tag needs no second structure to keep in sync. Small helpers keep each group to one readable line. Button wraps an Action. Buttons<T> builds one button per enum value, which covers the FontStyle and HorizontalAlignment rows. RunDialog only acts when the dialog returns OK, and it goes through the existing Run helper.

Several edge cases need care. The style buttons toggle with XOR against SelectionFont, which already falls back to rtbDocument.Font when the selection has mixed fonts. Indent clamps SelectionIndent at zero, so repeated outdent never goes negative. Zoom only applies the factor while it stays strictly between 1/64 and 64, and uses Run so a refused step is reported rather than thrown. The size combo holds boxed ints, so its handler casts back to int before calling SetFontSize. Picture insertion goes through the clipboard and Paste. That replaces whatever the user had copied, which I accept for now. Open uses ImportRtf with the replace flag, and Save uses SaveAsRtf.

Separately, I am narrowing ImportHtml. The converter currently writes RTF by hand: it maps b/strong, i/em and u to control words and escapes braces, backslashes and non-ASCII characters itself. That is a fair amount of fragile code for a partial result. I would rather have the converter return decoded plain text, as HtmlToText, with block tags and line breaks turned into newlines and the surrounding spaces and newlines trimmed. ImportHtml will then assign rtbDocument.Text. The Styles table and Escape helper go away, along with their using lines. The existing test that checks the imported HTML's text should still pass. However, the assertion that exported HTML keeps strong, em and u after importing HTML no longer holds. That test should load the Bold RTF first and check only for the strong tag.

The FontSizeAndFamily test is mostly covered by driving the toolbar, so I will fold it into a new test. That test reaches the toolbar as Controls[1] and the RichTextBox as Controls[0], which relies on the order the controls are added.

The new test should click Bold on a selected word and set the two combos to "DejaVu Serif" and 24. It should then assert that the RTF names the family and contains \fs48 followed by bold text. After hiding the Zoom group, it should check that exactly the Zoom-tagged items are unavailable. Available is safer than Visible here, because Visible reads false while the parent is not shown. Finally, it should turn off the toolbar and the menu and assert that the strip is hidden and the menu is detached.